The table size picker can come up with no cells to choose from, because nothing gives the grid a size by default. Its select action can also be invoked when it should not apply. The picker should offer a usable grid out of the box and only allow selecting when valid.

Right now `TableSizeSelectionGridViewModel` leaves `rows` and `columns` at the int default of zero. The constructor fills `Cells` with `TableSizeSelectionCellViewModel` entries in nested loops, probably bounded by those two fields. If so, a freshly built view model has an empty grid unless something sets the sizes before construction, which it cannot. I would rather give the fields a sensible starting size of 10 by 10 than require every caller to pass dimensions. I still need to check that any later resize rebuilds `Cells` consistently.

`SelectCommand` is a `RelayCommand` over `SelectedClick` with no can-execute predicate, so the bound control is always enabled. I plan to add a `CanSelectClick` check. It will probably require a non-empty selection in `selectedRows` and `selectedColumns`. `ClickCommand` stays unconditional, because cell clicks have to keep working to build a selection at all. The command's enabled state must also be re-queried whenever the selection changes, or the button will stay stuck.

Tests should pin down three things: a new instance has 100 cells, `SelectCommand` cannot execute before anything is selected, and it can execute once a selection exists.